In LevelManager, a couple of local variables are declared as null and then immediately assigned on the next line. The square in CreateSquare and the neighbouring item in the item-collection routine work this way. The redundant null initialization clutters the code and triggers analyzer warnings. The code should read cleanly, with the behaviour unchanged.

In CreateSquare, `square` is set to null and then overwritten on the very next statement with the result of Instantiate cast to GameObject. Likewise, in the routine that gathers neighbouring items, `itemm` starts as null and is at once replaced by `GetSquare(posX - 1, posY, true).item`. The null value is never read. It is a dead store that analyzers flag and readers have to skip past. Folding each declaration into its assignment is the narrowest fix. It keeps the explicit types rather than switching to `var`, so the style elsewhere in the class stays as it is.

Behaviour should be identical. The same expressions are evaluated in the same order, and nothing reads the variables before assignment. Any null reference from a missing neighbour square or a failed cast would surface exactly as before. I'm not touching that here. The later reassignments of `itemm` for other neighbours, if any, still need a look but stay valid. No test is needed beyond confirming the project compiles and existing behaviour holds.